Reading a streamed Delphi object fails when the target class has sbyte, short, byte, ushort or uint properties. Only int and long properties load correctly today. These narrower integer properties should read correctly too, including negative values stored as a signed 8-bit value.

In the TypeSwitchVoid that picks a reader by property type, the sbyte, short, byte, ushort and uint cases all store the result of ReadInteger straight into the object value. That boxes an int. When the value is later assigned to the property, probably through reflection, a boxed int does not unbox or convert to a narrower or unsigned type, so the read fails. I'll cast the int to the property's own type inside each case, before boxing, so the object already holds an sbyte, short and so on. Converting later at the assignment site would also work, but keeping it in the switch puts each type's handling in one place, and the int and long cases stay as they are.

An Int8 value of 0xFF should come back as -1 for an sbyte property, so the signed reading of small values matters. A test should stream a class with each of these property types and check -1, -300, 200, 60000 and 70000u. Those values cover a sign-extended Int8, a negative short, and unsigned values where 200 and 60000 go beyond the signed range of their type.